When a sound is played, stopped, or played at a point with a local-only network target, the audio controller still tries to send an RPC. That can re-broadcast sounds that were meant to stay on this machine, for example when handling an incoming RPC. Local-only requests should play or stop locally and send nothing over the network.

Right now the audio paths decide whether to call NetworkView.RPC by checking i_eNetTargets against ENetTargets.None. The project convention, spelled out in the CFieldObject comment, is that receiving RPC handlers pass ENetTargets.Local so the remote side acts without sending again. Because Local is not None, a Local call passes this guard and reaches NetworkView.RPC, probably echoing RPC_PlayAudioClip_ and the others back out. I will make Local the value that suppresses sending and leave the local playback branches alone. Comparing against both None and Local would hide the mismatch rather than settle on one meaning, so I am not doing that.

The same guard exists in CEffectController, CInstantHitGun, CFieldObject, CGRI_MatchingRoom, CPawnReplicationInfo and the pawn actions, and all of them need the same change together. I still need to check whether ENetTargets is a flags enum. If it is, Local combined with remote bits would send, which is probably intended. A test should pin down that Local plays locally with no RPC, and that a remote target sends exactly one RPC.